Drag-box zoom misbehaves. Dragging a box from left to right and downward, which is the usual way, zooms to the wrong area instead of the rectangle the user drew. Dragging upward is supposed to zoom out a little, but at a typical zoom level such as 0.001 it drives the zoom to zero or below, which breaks the map. The box should zoom to the drawn rectangle whichever side the drag starts from. An upward drag should zoom out by the same step as the mouse wheel.

In SetDragZoom, when the second corner is below the first on screen, the extent takes XMax from the first corner (dragBoxZoomPoint) and XMin from the second (pt). In the common left-to-right drag the first corner's map X is the smaller one, so XMax ends up below XMin and the extent is inverted. I want to take the max and min of the two converted X values so that horizontal direction no longer matters. Y can stay as it is. The branch only runs when the second corner is lower on screen, and a lower screen point should map to a smaller Y, so YMax from the first corner and YMin from the second should already be in the right order. I'll confirm that the screen-to-map Y conversion really runs that way.

The else branch subtracts a fixed 0.001 from Zoom. The scale there is tiny, so at a zoom of 0.001 the result is zero, and anything lower goes negative. A subtractive step makes no sense across zoom levels. Multiplying by 0.8 always keeps the zoom positive and matches the mouse wheel step, so both gestures zoom out the same amount. I'll update the summary comment to describe this. Separately, the comment on the line-to-point distance is wrong. Multiplying meters by 0.539956803 gives thousandths of a nautical mile, not nautical miles, so I'll correct the comment and leave the math alone.

A test should start at zoom 0.001, switch on drag-box zoom, and drag from (100,200) up to (100,100). It should then assert that the zoom falls between 0.0005 and 0.00099, which rules out both the old zero result and no change at all. After that it should drag a normal left-to-right downward box and check that the zoom goes to the rectangle.